Two scoring problems need fixing. First, an ice dance free dance configuration saved under the Singles group is loaded through the standalone segment route. After that, verifying an element does not flag the judge ice dance change the way a real ice dance segment does. The element should be compared against the new segment's blank elements. Second, a single jump marked "+REP" is taken for a combination, and stripping a level from a name like "FiDs3" must remove only the level. Both distort judge and scoring displays.

The standalone test already switches to a Junior Ice Dance Rhythm Dance event and checks the recording state. A template can come from an FSM's ICEDANCE_FD segment and be stored under the Singles group. Ice dance handling should then probably follow the segment's CategoryType, not the group name in the route. A verify after the switch should also compare against the blank elements of the newly set segment, not the previous one. I suspect the verify path either reads the old segment's elements or decides ice dance from the group. I still need to check which it is. To pin this down in the existing test, I copy the ice dance free dance configuration and set its CategoryType to ICEDANCE_FD. I save it as the Singles FreeDance file, expect 200 from setsegment, and then send a verify of element 0 with a CuLi3 and a fall. The judge should then receive a RecordingStateUpdate whose first element has hasChangedJudgeIceDance true.

The name helpers get a separate, focused test. "3Lz+REP" marks a repeated single jump, so neither IsJumpCombination nor IsCombination should accept it. "3Lz+2T+REP" still contains two jumps and must remain a jump combination, so the fix cannot simply ignore anything with a plus sign. For GetNameWithoutErrorMarksAndLevel, "FiDs3" must come back as "FiDs". Only the trailing level is cut, and the rest of the name stays intact.